The query-string builder handles keys and values inconsistently. AddParamIfNoNull writes a bool as "True", while AddParam lower-cases it. The copy constructor that takes extra pairs stores their keys as given, so "A" and "a" can both exist. Both paths should match the normal ones, so generated URLs are predictable.

Today AddParamIfNoNull skips nulls and otherwise adds a pair built from value.ToString(). A bool therefore comes out as "True", while AddParam, going by its documentation, lower-cases bools. The simplest fix is to delegate to AddParam once the null check passes. Then any formatting AddParam does applies here too, and I don't copy its bool handling into a second place. The UriBuilderEx constructor taking other plus additionalParams assigns Parameters[p.Key] directly. Keys parsed from a URL are lower-cased, so an extra "A" lands next to an existing "a" instead of overwriting it. I'll lower-case p.Key with ToLower so overwrite-by-key works as documented.

I'll also update both doc comments to describe the new behaviour. ToLower follows the current culture, the same as I assume the parsing path does, but that needs a look. A test should pin three things: AddParamIfNoNull with true yields "true", null still adds nothing, and an extra "A" replaces an existing "a".